The notification history page uses names that are confusing to read. The stored user name field is misspelled as "usernme". The list of notifications filtered by status is called "teststatusID", which sounds like leftover test scaffolding holding an ID rather than a list. The names should say what the values are, so later work on the status filter is less error-prone. Behaviour must not change.

In NotificationHistoryByUser, the constructor keeps the incoming user name in a private field named usernme and passes it to NotificationHistoryByUserVM. Later, the status filter takes the view model from centralDataManager.ShopsData.GetNotificationViewModel(). It filters NotificationListByUser on an exact match of Status against statusVerification.ToString(), and stores the result in teststatusID. That list decides whether the list view or the no-notification label shows, and it becomes the list view's ItemsSource. I am renaming the field to userName and the local to filteredNotifications. Those names match what the values hold: a user name and a filtered notification list, not an ID. The Where predicate, the Count > 0 check and the visibility toggles stay exactly as they are. This is a pure rename.

The field is private, so every use is probably inside this class. I still want to search the page for any other reference to usernme, for example one in the XAML code-behind, because a missed one breaks the build. The local only lives within the filtering block. There is no new behaviour for a test to cover. The existing check still holds: picking a status with matches fills the list, and one with no matches shows lb_noNotification. While I am renaming, I am also fixing a misleading local in the saved queries DeleteTapped handler. It is called LabelTapped but is cast from an Image.